Assistants booked on a course date are counted as participants in the occupancy overviews, so dates look fuller than they are. Reloading the waiting list or make-up list for a course also misbehaves. It crashes when no course entry is passed, and it crashes when a date has no course pool. It can also list a date twice, because it checks the wrong list for dates it already holds. Separately, asking for all tariffs after loading only the non-expired ones leaves the expired ones out. All three views should show correct, complete data.

The occupancy reloads count bookings of type tblNMKurseTeilnehmer per course date. One query counts rows with Teilnehmer set. Two others count rows where Teilnehmer or Nachholer is set: the combined participant-plus-make-up list and, probably, the reload overload that takes the course and a session. None of these queries looks at Assistent. An assistant booked on a date therefore raises the participant count, and the free places look fewer than they are. The fix is to add an Assistent == false condition to each of those three queries. Filtering afterwards in memory would be a worse choice, because the grouping and ordering already run in the query.

The make-up and waiting-list reloads fetch counts from the database. They then walk mainEntry.KursTimeLine and add active dates that have a room but no entries yet, each with a zero count. Two things break there. First, mainEntry is read without a null check, and the summary comment even says it must be non-null. Calling either reload with null throws. I want null to mean "add no dates", so the date walk should fall back to an empty sequence. Second, MindestTeilnehmer is read from pro.KursIDReftblKursPool.TeilnehmerMin. A date with a room but no pool throws at that point. Using 0 for the minimum is a reasonable default, since there is no pool to read it from.

The subtler bug is the deduplication. The dictionary that holds "dates already present" is built from AuslastungsList, the main occupancy list. It is not built from AuslastungsListNachholer or AuslastungsListWarteliste, the lists these methods actually fill. The check only works by accident when the main list happens to have been loaded. Without that, a date can be added again to a list that already holds it. Each method should dedupe against its own list. The comments that name AuslastungsList need to follow that change.

For tariffs, the all-tariffs loader clears the criteria and reloads only when the collection is empty and still has a filter. After loadDataTarife has loaded the non-expired tariffs, the collection is not empty. The filter stays in place and the expired tariffs never appear. The condition should depend only on whether a criteria string is present.

Edge cases to keep in mind: a course whose dates all lack a pool, a reload with null right after a reload with a course, and the assistant row also being a participant row. The last one must be excluded even though Teilnehmer is true.

The tests should pin these down. The occupancy test should book one regular participant and one assistant on the first date. It should then expect counts of 2 and 0 in both the main list and the plus-make-up list, and still 2 after the three-argument reload. The waiting/make-up test should build two dates, the later one without a pool, and stop loading the main list first. It should reload with the course and then with null, and use Single to check that the date appears exactly once with a count of 0. A new tariff test should create a normal and an expired contract and load the non-expired tariffs. It should confirm the expired one is missing, then call loadDataTarifeAll and confirm it appears.